Reading a user-defined document property from a structured-storage file misbehaves in two ways. When the file has no user-defined property section, the lookup throws an unexpected exception instead of returning null, as it already does for other missing tags. Separately, the COM storage objects obtained during the lookup are never released, so file handles can stay open and the file may remain locked. The lookup should return null in the first case and release everything it opens.

Right now GetStorageProperty gets pnameStorage, casts it to IPropertySetStorage, and calls setStorage.Open for FMTID_UserDefinedProperties, ignoring the HRESULT it returns. If the user-defined section is absent, propertyStorage comes back null and the later ReadMultiple call throws. That exception is not a COMException, so the catch that traces and swallows errors never sees it, and it escapes to the caller. The fix is to check Open's result: a nonzero HRESULT or a null propertyStorage means there is nothing to read, so I return null, the same answer callers get for a file without the tag. I prefer this to widening the catch, because a broader catch would also hide real bugs.

The leak has a different root. Neither pnameStorage nor propertyStorage is ever passed to Marshal.ReleaseComObject, so the runtime callable wrappers hold the storage until finalization and can keep the file locked. I release propertyStorage in the inner finally, next to FreeHGlobal, which is only reached after a successful Open. I release pnameStorage in a finally on the outer try, and also on the early return taken when the IPropertySetStorage cast fails, because that return comes before the try. setStorage is the same object as pnameStorage, so it needs no separate release. Tests should check that a file with no user-defined section returns null without an exception, and that a normal lookup still returns the value and leaves the file free to be opened exclusively afterwards.